When the mission 55 "coming soon" check runs, it only looks at world 1's saved mission, whatever world is being played. So world 2 plays whatever world 1's saved mission is. The check should use the saved mission of the world currently selected, and world 2 should start normally unless its own mission is 55.

Right now InGame.TotalObject tests gManager.missionSelect[0] == 54 to set comingStage, and it tests the same index again to decide whether to reset mob, obj and plant and go on. Index 0 is world 1's slot. So the result for world 2 depends on world 1's saved progress, not its own. The fix is to index by gManager.stageSelect in both conditions, so the two branches stay exact opposites for the current world. I probably still need to check that stageSelect is loaded from the "StageSelect" pref before TotalObject runs.

The existing test sets MissionSelect_01 to 54 and only begins level 4. I'll make it a theory. For level 4 with StageSelect 0, it should show coming soon with stopButton[6] and hide Ready. For level 5 with StageSelect 1, world 1's 54 must not leak through. There, coming is disabled, Ready is enabled and stopButton[0] is used. Both cases should still get resetButton[0].